The test helper that has another account's hero open an area cannot open a secret area, so it always opens an ordinary one. In the friend-call test, the friend's area of the player's index can then merge into the player's area before that area starts, and the test no longer checks joining the friend's own area. The helper needs to be able to open a private area.

Today the CZoneOther constructor takes the other account and an area index. It builds the open request with the version code, the hero identity and idxArea, and sends CTOZ_AREA_OPEN. The request never sets bSecret, so the other's hero always opens a shared area. In CallFromAFriendIsJoinedIntoTheFriendsArea the friend opens index 202 after IntoDungeon. If the player's area of that index has not started yet, the friend's opening would probably be joined into the player's area instead of becoming a separate area for the call to point at.

I am adding an optional bSecret parameter that defaults to false and copying it into sOpen.bSecret. Existing callers keep the ordinary open without any edits. The friend-call test passes true, and I am adding a short comment explaining why. I could have made every CZoneOther secret, but that would silently change the other tests that use this helper, which still need a check. The test should pin down that the call's join enters the friend's own area.